When a device plugin needs the user to pick a file to open or save, or to answer a message, the request should be handled by the shell that hosts it. Today the domain doesn't respond to those requests. Commands such as Save As therefore can't reliably ask the user where to write the settings. The dialogs and message boxes should appear owned by the main window. The user's choice (button, file name, filter) should go back to the device, so that Save As writes the file the user picked. The same path should also work when a test drives the dialog.

The domain's device-wiring routine already subscribes to OnClosePlugin, OnRefreshDisplay and OnAddEventToLog. Nothing there answers a device that wants an open dialog, a save dialog or a message box. So a shell command like ShellCommands.Command.SaveFileAs has no part of the domain to ask the user for a target file. If the device raised its own dialogs, they would have no owner and would sit outside the shell's window handling. I'll subscribe to OnOpenFileDialog, OnSaveFileDialog and OnShowMessageBox next to the existing handlers. Each one carries an args object that goes back to the device with the result filled in, so the device stays free of UI calls.

For the two file dialogs I build an OpenFileDialog or a SaveFileDialog from args: Filter, Title, CheckPathExists, FileName, and OverwritePrompt for the save case. Both go through a single ShowFileDialog helper typed on the FileDialog base. It shows the dialog with _owner and copies Result, FileName and FilterIndex back into args. Each dialog sits in a Using block so it is disposed. On Cancel, Result carries the cancel outcome and FileName is whatever the dialog holds. The device probably has to check Result before it uses the name. Messages go through CustomMessageBoxController.ShowMessage with _owner, args.Prompt, args.Buttons and args.Icon, under the title "BESTCOMS™Pro Message", and the choice goes back in args.Result. The events and the FileDialogArgs and MessageBoxEventArgs types live on the device side and must exist to match. Any routine that detaches device handlers still needs a look, in case it should drop these three as well.

A test should run Save As through ProcessShellCommand on a test domain. On Application.Idle it finds the visible dialog by its AcceptButton, types a temp .bpf path into the file-name combo box and clicks accept. It then asserts that the file exists. That checks that the dialog really appears and that the chosen name reaches the device.